The "check deadlines" menu action writes its report, and that report covers workers' medical fitness deadlines. It probably does not cover electrical installations yet, so their inspection deadlines are missing. The report should also list electrical installations, with a line identifying them as that type, so nothing due is overlooked.

Right now the deadline test adds one worker to actProject.Radnici, with a medical fitness entry due 01.09.2025. It clicks miDataIspRokove on a MainForm and checks that the output file has the worker's name line and the date line. The project also holds EleInstalacije, and as far as I can tell the deadline export does not go through them, so their due dates never reach the document. I still need to look at the export routine in MainForm or the module behind it. The plan is to extend it to loop over EleInstalacije and write a type line for each entry, "Vrsta: Električna instalacija", next to its other fields.

For the test, I add one clsEleInstalacija with ObjProstor "Hala 1" to the same project. I then assert that the type line shows up while the worker lines stay. The text has a non-ASCII "č", so the file encoding must survive ReadAllLines. An installation with no deadline set should still export without throwing.